Several regression-test comments in the core test suite open with labels such as "Slip 11:", "Issue 9:", "Slip 18:" and "Slip 1:". These labels refer to a private tracking scheme that readers of the tests cannot look up. They add noise and can mislead, since "Issue 9" is attached to many unrelated bugs. The comments should open directly with the description of the bug each test guards against. That way every comment makes sense on its own, and the test code stays exactly as it is.

Each comment in this file sits above a Fact and explains the bug the test pins down. Examples are Selection.Upgrade returning a clone that callers dropped, the writer being upgraded against itself, the export reading version attributes unqualified, the inverted read-only filter, SetValue leaving a stale cached value, and a constraint's ValueTypeString returning its parent's value. Every one of them starts with a "Slip N:" or "Issue N:" prefix. Those numbers point nowhere a reader can follow. "Issue 9" is also used once here and for several different bugs in the sibling test files, so it works as a catch-all rather than a reference.

My plan is to remove only the prefix and keep the explanation, capitalising the first word where it used to follow the colon ("the writer" becomes "The writer", "a constraint's" becomes "A constraint's"). I thought about replacing the numbers with something meaningful, but the test names already do that job. L2_UpgradeKeepsChosenCollectionMissingFromTemplate and L5_SetValueReplacesTheCachedValue, for example, say what is covered, and the sentences already say what went wrong. Deleting the comments would lose the "used to" history that makes each assertion understandable, so that is not the right move either.

The same cleanup has to be applied in the other core test files, which carry the same prefixes on comments covering TimeCode, PatternList, RegistryHelper, ByteOrderConverter and others. That includes inline comments inside test bodies and comments that continue onto a second line. Nothing executable changes, so no new test is needed. I only need to confirm the suite still compiles and behaves as before, and search for any leftover "Slip " or "Issue 9" comment prefixes.